The entry-rules code no longer builds against the current enumerations. It still refers to old member names for the call context used for the automatic document label and for the company's VAT-liability status. It should use the names the enumerations define now, so that the project compiles again without changing how labels or VAT-code editing rights are decided.

When an entry is initialised or its counterpart account changes, the code picks a call context for InitialiserLibellePiece: ContexteAppel.InitialisationEcriture if appelEnInitialisationEcriture is true, otherwise ContexteAppel.MajChangementCptContrepartieId. Further down, it grants Update on the VAT code when the company's InformationAssujetissement differs from NonAssujettie. Those members now appear to be called ChangementJournal, ChangementCompteContrepartie and NonAssujetti. Neighbouring rules code is being moved to the current names too, such as TypeJournal.AchatImmobilisation, EtatPeriode.Ouverte and the NiveauContenuCompte levels, so I am keeping this file in step. I only swap names. The ternary and the inequality stay as they are.

The VAT rename is one-to-one. The context mapping needs more care. Initialisation is now passed as ChangementJournal, and I still need to check that the label rules in InitialiserLibellePiece treat that value the way they used to treat initialisation. Otherwise the label set on a new entry could change without any warning. A test should cover both values of appelEnInitialisationEcriture, checking that each produces the expected label. Another test should check that a non-liable company gets no Update right on the VAT code, while a liable one does.